Report column definitions across the domain spell the same horizontal alignments in several different ways: one report uses ReportDefault, others use RIGHT, eLeft, AlignLeft, AlignRight, MidLeft or MidRight. A reader cannot tell whether these are distinct alignments or just aliases. We want every report to use one plain spelling for each alignment: the default alignment, Left and Right. Rendered reports must look exactly as they do now. The accounts-receivable banking report is one of the files to bring into line; its default-aligned columns currently use ReportDefault.

In this accounts-receivable banking report, the column-building code creates three asterisk marker columns (asterisk2, asterisk4 and asterisk5) with a width of 3 and empty titles and formats. It then adds DepNum, Date, TranNum, Source, Comment and Status to AllColumns, in index order. Each of these passes Sage.Simply.DataTypes.HAlign.ReportDefault for both the header alignment and the data alignment. The Amount column is different: it is a SimplyReportColumnWithAttached and already uses HAlign.Right for both. So this one file uses two naming styles side by side.

The underlying problem is spread across the codebase. The HAlign enum is referenced through many spellings that probably map onto the same few values. ReportDefault, Default, RIGHT, Right, eLeft, AlignLeft, MidLeft and MidRight all appear at call sites. Aliases like these make reviews harder, because someone has to check whether MidRight and Right really behave the same. They also invite new spellings to creep in. I am settling on Default, Left and Right as the names for report columns.

Before I rename anything, I need to confirm in the enum that ReportDefault has the same value as Default. This also applies to the other pairs (RIGHT, AlignRight and MidRight against Right; eLeft, AlignLeft and MidLeft against Left). If any of them differ, a rename would quietly change the layout, which is the one thing this work must not do. I will check the enum declaration, and any switch that maps HAlign to rendering, before I touch the call sites. If some alias turns out not to match the canonical value, that call site needs separate thought instead of a mechanical rename.

I am keeping the fully qualified Sage.Simply.DataTypes.HAlign.Default form in this file rather than shortening it. Several other files gain a using alias for HAlign, but here the qualified form is already in use. Keeping it means the only change is the member name. I am also leaving the odd naming of the asterisk variables alone: asterisk2 holds Asterisk1, asterisk4 holds Asterisk2, and asterisk5 holds Asterisk3. Renaming them is out of scope and would make this change harder to review. The same goes for the column order and widths. The comment says each column's list position matches its constant, so the AllColumns.Add calls must stay in the same order.

Other places need the same treatment, and I need to keep the whole set consistent. There is a sibling report in the same namespace with its own asterisk2 and asterisk5 columns and a Description column. The DirectDepositLogReport uses RIGHT in named arguments. The project actual-vs-budget report uses eLeft, the sales receipts report uses AlignLeft and AlignRight, and the customer/product analysis reports use MidLeft and MidRight. Once every caller has moved over, the alias members can probably be retired so that no new code picks them up. Whether that is safe depends on a search for any remaining references, including any outside the report domain.

For verification, a test should build this report's column set and check four things. The six default-aligned columns should report the same header and data alignment values as before. Amount should still be Right. Column ids, widths and order in AllColumns should be unchanged. The asterisk columns should still have width 3. A rendered snapshot of the report before and after the rename would give the strongest guarantee that nothing visible has moved.